The star-rating view keeps the number of lit stars in a private field named `_index`. The name suggests a zero-based position, but the field holds a count from 0 to the number of stars. Comparisons against the star count therefore read like off-by-one mistakes. The field should be renamed to say what it holds, with no change in behaviour.

The click handler computes `count = index + 1` from the clicked star's position. It lights stars up to that position, greys the rest, and stores `count` in `_index`. The field is then compared with `View.btnStars.Length` in three places: to lock the rating once every star is lit, to turn `txtContent` green, and to decide whether the exit path opens the store URL. The doc comment already calls it the number of lit stars. A reader who sees `_index == length`, however, naturally suspects a bug, because an index could never equal the length. The field's name is the only thing wrong.

I'm renaming the field to `_litCount` and leaving the logic alone. Changing the stored value to a true index would mean rewriting every comparison and risking real off-by-one errors. The field is private, so only its uses in this class need updating. A test should pin down the unchanged behaviour. After clicking the last star, further clicks are ignored and the store link opens on exit. After clicking a lower star, the view just closes.